When a client sends an update package whose file name contains braces, such as "pkg{1}.zip", the server's update handling can fail. The name is treated as a format string, which can throw. Update packages should be accepted and numbered the same way whatever characters their names contain.

Right now the update package handler builds the temp path by passing the client-supplied fileName through string.Format with InvariantCulture. Only then does it take Path.GetFileName and combine the result with LantavoNewTools.GetTempPath(). No format arguments are supplied, so the call does nothing useful. A name with braces either throws, as "{1}" does with no arguments, or has doubled braces collapsed. Either way the package never reaches RequestDownload, or it arrives under a different name. The fix is to drop the string.Format call and pass fileName straight to Path.GetFileName. Escaping braces would keep a call that has no purpose. Path.GetFileName still strips any directory part, so the download always lands directly in the temp directory.

The existing test should use a name with braces, "pkg{1}.zip". It should check that an old "pkg{1}.zip" in the update folder is left alone, that the new file lands as "pkg{1}00001.zip" with the sent bytes, and that ReceivedUpdateForVerification gets that path.